In two methods of the Vitale card-reading code, the local buffer-length variable is named as if it were a pointer (a "p" prefix), even though it is a plain 32-bit unsigned size. This misleads anyone reading it. The name should reflect its real type, with behaviour unchanged.

In both card-reading methods, a local `UInt32` holding 200 * 1024 is declared as `pLgBuf`. It is then cast to int and passed to `Marshal.AllocHGlobal` to size `pPtrBufIn`. The surrounding code uses Hungarian-style prefixes: `us` for UInt16 (`usCodeErreur`, `usEtat`), `ui` for UInt32 (`uiLgDataOut`), `p` for pointers (`pPtrBufIn`). So `pLgBuf` wrongly suggests a pointer or an out parameter, and next to `pPtrBufIn` it invites confusion about which one is the buffer. I'll rename it `uiLgBuf` to match `uiLgDataOut`.

This is purely a rename. The value, the cast, and the allocation stay identical, so no behaviour changes. I need to update every use of the variable in both methods, not just the declaration and the allocation line. I'll check whether it is also passed to the native call later in each method and rename it there too, so nothing still refers to `pLgBuf`. A clean compile is the real check. No new test is needed beyond existing coverage of card reading.